Two local names in WorkerClient read poorly and should be cleaned up without changing behavior. The request file stream is written as `request_stream`, which breaks the camelCase convention used for locals everywhere else. The loop over supplied parameters calls each key/value entry `value`, so the code ends up reading `value.Value`. Both names make the code harder to scan and review.

In WorkerClient, the code that writes request.json opens a FileStream named `request_stream` and passes it to JsonSerializer.SerializeAsync. That snake_case name is the only one of its kind among the nearby locals, such as `requestPath`, `responsePath` and `ownedDirectory`. I am renaming it to `requestStream`. The parameter-copying routine walks the supplied dictionary with `foreach (var value in parameters)`. Each item is a key/value pair, so the checks read as `value.Key` and `value.Value`, which is confusing. Renaming the loop variable to `pair` makes the conditions say what they test. This belongs with the other small naming cleanups being made across the codebase.

Both names are local in scope, so nothing outside these blocks needs to change. The logic stays exactly the same. The file is still created with FileMode.CreateNew and FileShare.None. The parameter rules are unchanged: more than 128 parameters are rejected up front, a key must not be blank and must be at most 64 characters, a value must not be null and must be at most 4096 characters, and duplicates caught by TryAdd still throw the same ArgumentException message. Existing tests for request writing and parameter validation should pass without edits, so no new test is needed.